Setting the numeric value of the counter control formats it into the displayed text, and the text setter then recalculates the value from that formatted string. Detail the display format drops can be lost or altered this way. Assigning a value should keep exactly the rounded value assigned, with the text only reflecting it.

The value setter rounds the incoming decimal to PamietajCyfr places, stores it in wartosc, and then assigns Text using formatWyswietlania. The old comment relies on ordering: because wartosc is stored first, the Text setter's recalculation "starts from the new value". But the Text setter still parses or recalculates from the formatted string. If the display format shows fewer digits than PamietajCyfr, or adds grouping or symbols, the stored value probably gets overwritten with something derived from the text rather than the exact rounded number.

The class already has a _calculationInProgress flag, and I expect the Text setter to skip recalculation while it is set. I set it around the Text assignment. I save and restore the previous value in a finally block instead of forcing it back to false, so a nested call made during a calculation doesn't clear the flag early, and an exception doesn't leave the flag stuck. I still need to confirm that the Text setter actually checks this flag. The colour reset and the bladObliczenia reset stay as they are. A test should pin down that assigning a value with more precision than the display format leaves the value property equal to Math.Round(value, PamietajCyfr) and not to the parsed text.